The duration check that appends " min" to a bare number builds a one-character string and turns it into a char array for every letter it looks for. That is a roundabout way to test for a single character. It should read plainly and behave exactly as before.

Right now the check on movieInfo.Duration calls IndexOfAny four times. Each call's argument is built by turning a char into a string and then into a char array. Each of those arrays holds just 'h', 'm', 'H' or 'M', so each call is really a search for one character. If none of the four letters is found, " min" is appended, so "120" becomes "120 min" while "2h05" is left alone. I want that same result using IndexOf(char), which says directly what is meant and skips the throwaway string and array allocations.

I considered collapsing the four calls into one IndexOfAny over a shared array of all four letters. I'm keeping the four separate tests instead so the condition stays close to its current shape. This fits the wider cleanup of redundant casts going on elsewhere. A test should confirm that a bare number gets " min" appended, and that values containing h, m, H or M in any position are left untouched.